Verifying a signed SOAP response currently accepts any document whose signature checks out, even when none of the signed references point at the envelope's Body. A message whose Body is not covered by the signature therefore passes as verified. Verification should fail with the usual "invalid" error unless the signature actually covers the Body. Separately, the temporary RSA provider created while signing is never disposed and should be released.

Today the verify path loads the Signature element into a SignedXmlWithId, calls CheckSignature with the certificate's public key, and throws error_verifyInvalid only if that fails. CheckSignature confirms that every referenced element is unchanged, but it says nothing about which elements those are. So I add a second check after it: select /soapenv:Envelope/soapenv:Body with a namespace manager bound to SOAP_NS, walk signedXml.SignedInfo.References, and require that at least one reference is a same-document "#id" URI which GetIdElement resolves to that exact Body node. I compare node identity rather than matching on a name or id string, because that is what ties the reference to this particular Body. Edge cases: a missing Body, a null or empty Uri, or a bare "#" must all count as unsigned; the Length > 1 and leading '#' conditions cover the last two. Failure reuses the existing error_verifyInvalid message so callers see no new error.

On the signing side, the default RSACryptoServiceProvider exists only to read its provider type and name, but it is never disposed; I keep a reference and dispose it once the CspParameters are built. Tests should pin down that a correctly signed response still verifies, that one whose references omit the Body is rejected, and that a document with no Body is rejected.